The options page's viewers (cloud, credits, support, manual) and the customization overlays (dice builder, dice shop, inventory) need to exist from startup, so that every screen that uses them can rely on them being there rather than meeting an unset object.

At start-up, alongside the QuestTracker reset and the creation of healthupeffect and paintedcharacter, the game sets gamestate and nextgamestate to GameState.SplashSetUp. It does not create Cloudviewer, Creditsviewer, Supportviewer, Manualviewer, dicebuilder, Diceshopcontroller or inventoryviewer there. Whether they are currently made elsewhere, or left null until some path happens to create them, still needs a look. Either way, code that touches them before that path runs probably fails.

I will construct all seven once, in the same block as the other long-lived objects, and treat them as persistent. Each screen's set-up state is then responsible for resetting the ones it uses, rather than replacing them. I will check those set-up paths to confirm they reset state and do not reallocate. A test should pin down that each of these fields is non-null right after start-up. It should also check that entering the options or customization screens twice leaves them in a clean state.